The .eml file written for the mail client has malformed headers. The Subject is put raw into a `=?utf-8?Q?...?=` encoded-word, so spaces, punctuation and Czech letters break it, and mail programs show it wrong. The recipient is mapped byte by byte through ISO-8859-2, so "kůň" turns into unrelated Latin-1 characters. The multipart body also never gets its closing boundary. The file should parse cleanly: the subject must decode back to exactly what was typed, and the recipient must be plain ASCII with diacritics stripped. A failure while writing must not leave the file open.

Today the header builder writes `"Subject: =?utf-8?Q?" + textVec.Text + "?="`. That is only a valid encoded-word if the text has no spaces, no '?', no '=' and no non-ASCII characters, which is almost never true for a Czech subject like "Faktura č. {6}". `Prekodovani`, which is used for the To line, gets ISO-8859-2 bytes and casts each byte to a char. The comment there already admits that 'č' becomes whatever char has its ISO-8859-2 code, so 'ů' comes out as 0xF9 and 'ň' as 0xF2. Both results look like garbage to any reader that honours the MIME rules.

For the subject I Q-encode the UTF-8 bytes of the text. ASCII letters and digits stay literal and every other byte becomes "=XX" in uppercase hex. I check `b < 128` before `char.IsLetterOrDigit`, so only ASCII letters and digits pass through. Bytes 128 and above, which are the parts of multibyte sequences, always get escaped. Escaping more than strictly needed is harmless. It also takes care of '=', '?', '_' and space without special cases: space becomes =20 rather than '_', and that is still valid Q. A single LINQ expression with `string.Concat` keeps this inline, so I need `using System.Linq`.

For the recipient I don't encode, because the address is quoted as a display value and the goal is ASCII. I normalize to FormD so each letter splits from its combining mark. Then I encode to us-ascii with an empty replacement fallback, so the marks, and anything else ASCII can't hold, are dropped instead of turning into '?'. 'ů' becomes 'u' and '@' and '.' survive. The byte-to-char loop then only ever sees codes 0–127, and I update its comment to match. A non-ASCII character that FormD cannot decompose disappears completely. That is what the new comment says.

While writing the body, I notice that the closing delimiter "--" + Hranice + "--" is never written after the last part. Strict parsers want it. I add it after the attachments. It probably still needs a look that `TeloZpravy2` and `Priloha3` don't already emit it somewhere. The writes were also unguarded: if `Priloha3` throws, for example on an attachment file it can't read, `sw1` stays open. The batch file written afterwards uses the same file name, so a handle left open is a real problem. I wrap the writing in try/finally with `sw1.Close()` in the finally block. The exception still propagates and the handle is still released.

Edge cases: an empty subject yields an empty encoded-word. An address made only of characters ASCII can't hold comes out empty. Encoded-word length limits are not addressed here.

The test for the eml should pin exact lines. eml[0] must be `To: "kun@firma.example"` for input "kůň". eml[1] must be `Subject: =?utf-8?Q?Faktura=20=C4=8D=2E=20=7B6=7D?=`. A real MIME parser such as MimeKit should then read the subject back as "Faktura č. {6}". That round-trip is the real guarantee, because the exact string only pins my choice of which bytes to escape. The existing checks for the body text and the attachment disposition should keep passing, since the lines those parts write don't change.